Every test class repeats the same steps for starting a new game from the title into the town: "wait 400", "click Title(Clone) touchstart", "wait 100". InnClinicTests, StartTests and TownTests each have their own private helper for it, and other test classes inline the sequence. The start-up should be defined once and shared by all tests, so that a change to the title flow means one edit rather than many.

At the moment InnClinicTests has a private static NewGame that builds a new Play and runs the three title commands. StartTests and TownTests have copies of the same helper. CloudTests, GuildTests, ShopTests and DungeonTests write the same Do call inline inside their own setup helpers. Every copy carries the same timings and the same touch target. If the title scene or its timing changes, each copy has to be found and kept in step, and any one that is missed will quietly start from a different state.

I'm putting a public static NewGame on Play itself. Play already owns the Do command runner, so a factory that returns a Play after the title click fits there better than a separate base class for the tests, and xunit test classes don't share a base here anyway. Its behaviour is exactly what the local copies did: the same commands in the same order, returning the Play. Callers that chain more commands, such as TownTests' settings flows, still just call Do on the result. In this file I drop the private helper and call Play.NewGame in the three tests, and the other test classes switch the same way. The existing tests already cover the behaviour, so no new assertion is needed beyond all of them still passing.